The flat button shows its bold Text but does not size itself to that label. It may collapse or clip, so clicks in tests and in real dialogs can miss. It should fit its text with comfortable padding on all sides.

Right now FlatButtonTransform builds a Button, binds Interactable, forwards Click, and adds a label RectTransform holding a Text bound to Text. Nothing drives the RectTransform's size from its content. The button's extent therefore depends on whatever the parent gives it, not on the label. The tests now click dialog buttons by their text, for example the rename dialog's OK, the code input dialog's Paste, and the retry dialog's Retry and Cancel. So the button has to actually cover its label.

I can put a HorizontalLayoutGroup on the button itself, padded 16 left and right and 8 top and bottom, so the label child is laid out inside it. That keeps the fix local, with no fixed sizes per dialog. Whether the button then shrinks to its text probably still depends on how the parent sizes it, so that needs a look.

The decorated input field gets a similar treatment: a VerticalLayoutGroup so it takes its field's size. I'm updating both summaries to say so. A test should click these dialog buttons by label and see them respond.